Two framing tests set up the same nogging configuration by hand, line for line. Both take the default frame configuration, give the first nogging the stud family type, switch noggings on, and array them from the bottom at an offset of 1200 mm before saving. One of them also sets the row spacing and count. This copy-paste makes the tests hard to read and easy to let drift apart. The setup should be written once and shared. Each test should state only what differs, and the resulting configuration should stay exactly as it is.

Right now this test builds its nogging setup inline. It gets the cached `WallPlusConfigRepository` and takes the default `FrameConfigurationInfo`. On the first `NoggingSettings` it sets the block type to the "Stud" family symbol, turns `InsertNoggings` on, and sets `Array1` to `FromBottom` with a 1200 mm offset, 600 mm spacing and a count of 2. Then it persists the result. Another test in the framing tests does the same steps except spacing and count. That duplication is the whole problem. The two-line inline imports for the layered types and nogging view-model namespaces exist only to support it.

I'll pull the common part into a shared static helper next to `SaveStudConfiguration`. It takes the document and an optional callback on the `ArrayNoggings` row settings, and it runs that callback after the 1200 mm offset is set and before persisting. I considered passing spacing and number as parameters. A callback is more flexible for other row fields, and when it is null the one-row case keeps its current values untouched. This test passes a callback that sets spacing to 600 mm and number to 2. The other test calls the helper with no callback.

Once the inline code moves, the two nogging-related using directives here are no longer needed, so they go. The helper's file probably already has or needs them. The behaviour has to match exactly, including the order in which the properties are set, so the sill at "1400,877.5", the nogging at "22.5,1200" and the 1200 row checks still hold. Running both tests unchanged is the check that nothing shifted.